Table cell text format flags do not survive saving. A cell set to NoWrap comes back from storage with that setting gone, so stored or copied tables lose their text wrapping behaviour. The full flag value should round-trip, and existing stored tables must still load.

SaveToStream writes every enum as a single byte, including _formatFlags, and LoadFromStream reads it back the same way. The comment in LoadFromStream already admits that any FormatFlags bits above the low eight are lost. StringFormatFlags is a flags enum, and NoWrap is one of the values that byte truncation drops, so a cell set to NoWrap reloads with the flag cleared. The other byte-sized enums (alignments, trimming, rule style) are not affected, so I only widen FormatFlags to an Int32.

Changing the layout breaks data that is already stored, so I bump the leading version byte from 100 to 101. LoadFromStream then reads an Int32 when the version is at least 101 and a byte otherwise, and older records still load. I update both doc comments so they describe this. The test builds a 1×1 TableShape and sets NoWrap on the cell. It stores the table through AddShape, reloads it with LoadShape and asserts that FormatFlags is still NoWrap.